When a wrapper around a native Foundation object is garbage-collected, its finalizer gives up the native reference from the finalizer thread. Some native objects, such as notification queues and ports, belong to the thread that made them, so tearing them down from another thread is wrong and can upset that thread's run-loop machinery. The reference held by a collected wrapper should be given up on the thread that created the wrapper. Autorelease pools must still be released only by their owner and never by collection. This matters for running ports, timers and notifications from managed code.

Right now `~NSObject` checks that the wrapper owns its reference, that `raw` is non-zero and that it is not an `NSAutoreleasePool`. It then calls `NSObject_releaseInPool0(raw)` directly on the finalizer thread. That puts the last release, and so probably the dealloc, on whichever thread the GC uses. For thread-bound objects like ports and notification queues, that is the wrong thread. The earlier comment only covered pools. Every other object was released wherever finalization happened.

Instead, each wrapper records `Environment.CurrentManagedThreadId` when it is constructed. The finalizer does no native work. It only adds `raw` to a static dictionary keyed by that thread id, under a lock, because finalizers run at the same time as ordinary threads. Each `NSObject` constructor, both the parameterless one and `(nint raw, bool release)`, first drains its own thread's list and calls plain `NSObject_release0` on each entry. I take the list out under the lock and release outside it, so a release that starts managed code cannot deadlock against a finalizer. Since that thread now owns the release, I no longer need `NSObject_releaseInPool0`. I could also have marshalled releases onto a run loop, but that assumes every thread runs one. Draining on the next construction needs nothing from the thread. The catch is that a thread which never makes another wrapper keeps its queued references, a leak rather than a wrong-thread release. Thread ids may also be reused after a thread exits, so the queue could probably drain on a newer thread with the same id. Pools are still skipped entirely.

A test should pin down that a collected wrapper's native object is released only after its creating thread makes a new wrapper, and on that thread. The existing port test for `APortMessageReachesTheDelegate` can run again, since the delegate path it needs is expected to work with this change and related ones. The timer tests now build invocations through `methodSignatureForSelector`, so `Recorder` must derive from `NSObject`.